Calling the previous-term-balances endpoint without the status or searchTerm query parameters fails today, so callers must always pass them. Both should be optional filters. Leaving one out should return every matching student for the year, term range and class.

GetPreviousTermBalances takes status and searchTerm as plain non-nullable strings with no defaults. With nullable reference types and ASP.NET Core's implicit required-parameter handling, a request that omits them probably fails model validation before the service is reached. The fix is to declare both as string? with a default of null. I would rather not pass empty strings or change the route, because GetPreviousTermBalancesAsync probably already treats a missing filter as "no filter". I still need to check that it handles null for both status and searchTerm and does not only handle an empty string.

In the finance tests, next to the existing filtered query (status=PENDING with searchTerm=F10), I'll add a call that uses only academicYear=2080, fromTerm=T1, toTerm=T2 and className=F10A. The test should pin the exact student numbers returned, F10-01 and F10-02. That shows the unfiltered call succeeds and returns the expected students.